The simulator's operating settings currently default to zero on a fresh install or after a settings reset. That zero covers the close delay, primary voltage, switch operation time and capacitor value. A simulator started with these values has no usable operating point. The user must type in sensible numbers before any simulation behaves realistically. New installs should instead start with reasonable default values, so the simulator works straight away.

The generated settings class gives sim_op_delay_close, sim_op_voltage_primary, sim_op_switch_op_time and sim_capVal a DefaultSettingValueAttribute of "0". Until the user saves something, these properties read back as zero. A zero primary voltage or capacitor size gives the simulator no operating point, and a zero close delay or switch operation time makes switching happen with no time involved. So the defaults themselves need to change. I don't want the simulator code to patch zeros at run time. I'll use 120 for the close delay, 7200 for the primary voltage, 7 for the switch operation time and 600 for the capacitor value.

This designer file is generated from the project's settings definition, probably Settings.settings. The same values have to go into that definition, and probably into app.config's userSettings section, or regeneration will bring the zeros back and the config file will keep overriding them. Users who already have a saved user.config keep whatever they stored, because the new defaults only apply where no value is stored. Settings.Default.Reset() now restores the new numbers. A test should pin down that after a Reset() each of these four properties reads its new default and not zero.